The drawing and control code in the user-control layer is full of casts that do nothing: values converted to the type they already have, or to double inside expressions that are already computed in double. These add noise to the crossover response, the axis mapping helpers, the GEQ drag handling, the limiter curve, the dropdown image scaling and the percent-to-byte helper, and make the real conversions harder to spot. I want those redundant conversions gone so the arithmetic reads plainly, with every computed value, whether curve points, axis positions, gains or widths, coming out exactly as it does today.

The crossover routine passes `(int)iCount` to `freqz_xover` and wraps `az[i] + ay[i]` in `(float)` before storing it back into `ay`. The axis helpers `GetX`, `GetY`, `GetF` and `GetD` cast `MaxF`, `graphHeight` and `MinDb` to double in places where the other operand is already double. In the GEQ diagrams, `Convert.ToInt16(...)` is wrapped in `(int)`, and `CurrentEQIndex` is set to `(int)i / 3`. The limiter divides a float by `(float)GetMultiple(...)`, the dropdown wraps a float product in an outer `(float)`, and the percent helper casts `percentage` to double before dividing by `100.0`. None of these casts should change a result. They only make the code harder to read.

The rule I follow is to drop a cast only when C#'s own promotion rules already give the same type at that point. In `GetX` the left side is `... * 1d`, so dividing by `MaxF` is done in double anyway. In `GetY` the product with `graphHeight` follows a double division. In `GetF` the product with `MaxF` follows `X - (double)bgMargin.Left`, which is double. In `GetD` the addition of `MinDb` follows a double product. `percentage / 100.0` is double because of the literal. `(float)image.Width * ((float)die.Bounds.Height / image.Height)` stays float. `Convert.ToInt16` gives a short, which widens on its own wherever `(int)` was accepted before. I keep the casts that do real work: the `(int)` truncation of `highFrep/10.0` and `lowFrep / 10.0`, and the outer `(float)` returns of the axis helpers.

The risk is integer division creeping in. For every changed division I check that at least one operand is still floating point after the cast is removed. `(double)graphHeight` in `GetD` and `(double)(Width - bgMargin.Left)` in `GetF` stay, since they are plain divisors. Removing the casts on `iCount`, on the `az`/`ay` sum, on `i` and on the limiter divisor only compiles if those are already int, float arrays, int and a type that keeps the float division, respectively. So the compiler confirms my assumption, and if it refuses I put the cast back.

A test should fix the behaviour. Exact `GetX`, `GetY`, `GetF` and `GetD` values for a few inputs should not change, including `GetF(bgMargin.Left)` returning 10. The crossover curve points should be identical for a sample high/low pass setup. The percent helper should give 127 for 50 and 255 for 100. A GEQ drag should still produce the same stored gain, and still throw OverflowException outside the Int16 range.